In the invoice grid, the routine that colours rows, computes DueDays and the C/P/F flag, and writes the totals row swallows every exception without a trace. If one row has bad data, the whole pass stops there. Later rows lose their colouring, the totals are never written, and nobody can tell why. I want a failure on one row to be recorded with the row number, and I want processing to carry on with that row's year marking and with the rows after it. Any other failure in the routine should be logged too, not ignored.

Set_Color_CalculateTotal loops over every grid row except the last, which holds the totals. For each row it works out DueDays from the invoice date and the credit period, sets the flag, and applies back colours, for example YellowGreen on AgentName when AgentCommId is above zero. After that it marks the first four cells LightYellow for another year's invoice, then sums the columns and restores the current row through GvId and dt.Select. The whole method sits in one try with an empty catch (Exception). So a bad value in any single row, such as a Convert.ToInt64 on an empty or non-numeric AgentCommId, ends the loop early. Everything after that point is silently skipped.

I'll wrap the per-row calculation and colouring block, from the TimeSpan work through the AgentCommId check, in its own try. The catch logs through Program.oGlobal.objLog.WriteExceptionLog. Its message uses the same "Err ~ form ~ method()" format the project already uses, plus the row index, so the faulty row can be found. The other-year marking stays outside that inner try, so a failing row still gets it, and the loop continues. I'm not wrapping each statement separately. One guard per row keeps the change small and still isolates bad data. The outer catch stays in place but now logs instead of staying empty. That covers the totals pass and the NRows[0] lookup, which throws when GvId is no longer in dt. I'll update the summary and the inline comment to match, since both currently say errors are ignored.

One thing to watch: a row that fails partway may be left partly coloured. That is acceptable. A test should feed a grid where one middle row has a non-numeric AgentCommId. It should then check that later rows are still coloured, that the totals row is filled, and that one log entry names that row.